When a container is unloaded, the unload is committed first and then the pre-allocation track is pushed. If that push fails, the caller still gets a failure and an exception, even though the unload is saved. A push failure should be logged only, and the unload should report success.

Right now `tran.Commit()` runs and `flag` is set to true before `PushInsideNOAddContainerTrack(inside, userSession)` is called. According to the existing comment, if the push throws, the catch further down logs a failure and rethrows. The data is already committed, so the caller sees an error for an operation that actually succeeded. It might then retry the unload or show a misleading message. Moving the push before the commit is not a good fix, because it would tie an external push to the database transaction. Changing the outer catch would mix push errors with real unload errors. Instead, I'll wrap just the push call in its own try/catch. The catch logs through `logger.Info` with the serialized `预配单号` and `pushEx.Message`, and the comment gets updated to say the push error is only logged.

One trade-off is that a failed push is now recorded only in the log. Nothing retries it automatically, so anyone looking into missing tracks has to check the log. Any exception thrown before the commit still goes to the outer catch as it does today. A test should make the push throw and then check three things: the method returns normally with success, the unload stays committed, and a log entry with the order number and the error message is written.